When the large-field linker calibration fails, the camera relation matrix is still saved. That overwrites the camera's previously stored transform with a bad one. A failed calculation should leave the stored matrix untouched and tell the operator that the calculation failed.

Right now the calibration routine collects the reference points into rel and passes them, together with src, to ZalsaLiaHelper.Instance.CalibCameraRelation. That call returns a bool, which lands in CalibSesult, and fills matrix4 through an out parameter. Nothing ever reads the flag. The code then goes on to store matrix4 under the camera Id copied in the constructor, so a failed solve still writes its output over that camera's transform file, and the operator gets no sign that anything went wrong. Whatever matrix4 holds after a failure should not be trusted.

The fix is to check CalibSesult as soon as the call returns. If it is false, I show the existing localized message LargeFieldLinkerCalibViewModelCalculationFailure and return before anything is saved. I prefer this over saving and then warning, because the whole point is to keep the last good transform on disk. I update the comment so it states the new behaviour. A test should force CalibCameraRelation to return false and check two things: the camera's stored matrix file is unchanged, and no save is attempted. A test with a true result should confirm that the save still happens as before.